The UI tests each carry their own copies of the same helpers. Several files define their own way to find a named control on a form, their own way to open a form from the Settings menu, and their own loop that waits for a condition. The copies have drifted: a wait returns a boolean that every caller must wrap in an assertion, and a failed lookup gives no hint of which control was missing. I want one shared set of lookup, menu and wait helpers used by every test, so that new tests are shorter and failures read the same everywhere.

Today the camera phase-one tests read a dock row with `dock.Controls.Find("value" + row, true).Single().Text` and press buttons by casting the same kind of lookup to `Button`. Their `Until` helper loops for up to 10 seconds. On each pass it calls `MainView.MavInterface.ReadPacket()`, pumps `Application.DoEvents()`, tests the condition and sleeps 50 ms, then returns true or false. Every caller wraps it in `Assert.IsTrue(..., "description")`. The vehicle settings and gimbal tests each declare their own private `Find<T>` and open a form by clicking through `MainWindow.Item` on the Settings drop-down and then picking the form out of `Application.OpenForms`. The start-up test runs its own timer that polls for a visible main window.

The problem is duplication, not wrong behaviour. There are the same few lines in four places, and each test author has to remember the `Single()` and the cast. A bare `Single()` that fails only says the sequence was empty or had several items, not which name was looked for. I want all of this gathered in the existing `MainWindow` test helper, which already owns `Run`, `Connect`, `Item` and `Dock`. Then every test calls one lookup, one way to open a menu form by path, and one wait that fails the test itself with the description it was given.

For this file that means `Value` and `Click` become thin wrappers over the shared lookup. `Until` stops returning a bool. It hands the shared wait a condition that still calls `ReadPacket()` before each check, a 10-second limit and the description. Callers then drop their `Assert.IsTrue` wrappers and pass the same descriptions as before. I keep `Until` rather than calling the shared wait at every site, because folding `ReadPacket` into each condition by hand is the kind of repetition I am removing. Whether the shared wait pumps the message loop the way the old loop did with `DoEvents` still needs a look, since the dock's labels only update when messages are processed.

One thing is lost. The focus-distance check used to add "shown as" plus the current row 13 text to its message. That text was built after `Until` returned, so on failure it showed the final value. With the wait failing on its own, that extra text has no place in the call. I accept the plainer "focus distance 3.5 m" unless the shared wait can report more. The de-DE culture switch and the typed "2.5" stay as they are, so the test still checks that the increment is culture-independent.

Elsewhere, the settings and gimbal tests lose their private `Find<T>` and their menu-clicking code, and they drop `using System.Linq` where nothing else uses it. The gimbal helper keeps its `DoEvents` loop after opening, so that Shown can hook the controls. The camera-dock test reaches "View" → "Camera Control" through a shared menu lookup instead of indexing `viewToolStripMenuItem`. The start-up test moves onto `MainWindow.Run` and asserts directly inside it.

No new test is needed. The existing tests should pass unchanged in what they check: remaining captures 5000, test shot to 4999, format to 0, payload power messages, focus to 3, and the single dock reappearing after close. A failing wait must fail the test with its description and not quietly return false, and a missing control must fail the test instead of handing back null.